The code that reads the last data row from AP1 on h5 uses a `(dynamic)` cast before calling ToString, which adds runtime binding and clutter for no benefit. Simplify the read so it produces the same row text, with the same "2" fallback, in plainer code.

Right now `lastRowValue` is already typed as `object` from `get_Range("AP1", Type.Missing).Value`. The non-null branch casts it to `dynamic` before calling ToString. That cast does nothing useful here. ToString is a virtual method on `object`, so the call resolves the same way without it. With the cast, the compiler has to route the call through the dynamic binder, and the expression type is no longer checked at compile time. Dropping the cast keeps the behaviour: a non-null value becomes its string form, and null still falls back to "2". The value then goes into the SUMAR.SI.CONJUNTO range text unchanged.

Related spots in other files get the same cleanup: a `(string)` cast on an expression that is already a string, and a nested Convert.ToString. Those are separate edits. Edge cases are unchanged. If AP1 holds a double, the text is whatever ToString gives, as before. This cleanup does not add validation. A check should confirm that the formula text is identical before and after, for example "150" giving M2:M150.